Calling EquipPlane.Init a second time, after the panel is already built, runs the resource load, instantiation, lookups and delegate hookups again. The delegates get added twice, and M_UIC_button.Add throws on repeated keys. A repeat Init should return false cleanly without redoing any setup.

Today Init loads KEY_OBJ through ResourceLoader, instantiates a new m_PlaneObject, and runs every list, button and slider lookup and delegate hookup. Only after all that, past the point where the top and bottom sliders are deactivated, does it check IsBuild and return false. On a built panel this means a second GameObject is created and the old m_PlaneObject reference is overwritten. The delegates are attached again, and M_UIC_button.Add hits duplicate keys and throws before the guard is even reached. The guard is simply placed too late.

I'll add the same IsBuild check at the very top of Init, before the load. I'll leave the later check where it is and reword its comment to say the early return now happens first. Removing it could also work. Wrapping each Add in a ContainsKey test would also stop the throw, but it would still instantiate a stray panel and double the other hookups, so an early exit is cleaner. A test should call Init twice and assert that the second call returns false, raises no exception, and leaves m_PlaneObject unchanged.